The grid manager's column-settings lookups are being renamed, and this HR form still calls the old per-column info method for its grid and card view columns. Callers need to be moved to the new name so the form keeps loading its saved captions and tooltips once the old name is gone.

In this form, two loops walk the grid's columns and then grid.CardView's columns. For each column they ask GARRERIAMain.GridManager.GetGARRERIAGridColumnInfo for the form Name, GridTable.Name and the column's FieldName. They set the caption to the returned DisplayName and build the tooltip as "FieldName - DisplayName". The grid manager's API is being renamed: the per-column info lookup becomes LoadColumnInfo, and the visible-index helpers (GetVisibleIndex, GetColumnVisibleIndex) become ResolveIntWithDefault. Calls under the old name probably stop compiling once it is removed.

I'm only swapping the method name at both call sites. The arguments, the use of DisplayName and the tooltip format all stay as they are, so behaviour should not change. I'm not keeping the old name as an alias, because every caller across the HR, Training, Asset, PR and Security forms is moving in the same change. The remaining files still need a check for leftover old-name calls. The build succeeding is the main check. A test could pin down that the caption and tooltip for a sample column match what they were before the rename.